The error dialogs shown when PlantDataManager fails at startup pass the error title through a needless `(string)` cast on `PlantToolsResources.ErrorText`. Clean up both calls so they read plainly and keep the same behaviour and dialog text.

Two catch blocks report a startup failure through `PlantToolsCommon.GenericDialog.ShowError`. One is around `Manager.Instance.Initialize()` and uses code 83. The other is the outer base-initialize handler and uses code 84. Both pass `(string)PlantToolResources.Resources.PlantToolsResources.ErrorText` as the title. A resource accessor like this is probably already typed as string, which would make the cast a no-op that only adds noise and may draw a redundant-cast warning. I should confirm that `ErrorText` really is a string property. If it were object-typed, removing the cast would fail to compile or pick a different `ShowError` overload.

I'll drop the cast in both places and leave everything else alone: the error codes, `e.Message`, the exception argument, the logging, `returnValue = -2`, and the finally flow. Nothing else has to change. A behavioural test adds little here. A successful build, with the same overload resolved and the same title appearing in the dialog, is what matters.